OrbBotPath's update logic is hard to follow because its local variables have meaningless names like vector, vector2, vector3, num, num2 and num3. This happens in two places: the sleep/wake check against the player's position, and the waypoint advance with its catch-up speed logic. Anyone tuning the hysteresis distances or the speed-up behaviour has to work out what each value stands for before changing anything. Rename these locals so each name says what the value means. Behaviour must stay exactly the same: same thresholds, same math, same calls.

There are two blocks to fix. In the first, the player's position is read into vector. If playerPosMinimum is set, its z is clamped up to that marker's z. Then vector2 is taken as that position minus the orb bot's position. num is 20, or 10 when recentlyForcedSleepActive is set. The bot goes to sleep when vector2.z drops below -25 and wakes when it rises above -num. In the second block, vector is the flattened offset from the current path point to the bot, and num is the InverseLerp from 8 to 5 of its length, used as the rate curveProgress advances. When applySpeedUpWhenBehindLogic is on, vector2 and vector3 are the flattened offsets from the bot and from the player to the path end at GetPosition(1f). num2 is their length difference, num3 turns it into a 0..1 fraction over 10 units, and that fraction lerps the max follow speed from orbBotMaxSpeed toward 8.

None of this is buggy, but the names hide the meaning. The comments already explain the intent, yet the code they sit on says nothing on its own. I'll rename the locals after what they hold. The clamped player position becomes playerPos, and the bot-to-player offset becomes botToPlayer. The hysteresis threshold becomes wakeDistance, since it is the distance that ends sleep. The path-to-bot offset becomes pathToBot, and its rate becomes progressRate. The two end offsets become botToPathEnd and playerToPathEnd, their difference becomes botBehindDistance, and the lerp factor becomes speedUpFrac.

I could pull the literals 20, 10, -25, 8, 5 and 10 into named fields or constants. I'm not doing that here. It would widen the change, and fields would become serialized or inspector-visible, which is more than a readability pass should risk. Keeping the literals inline next to descriptive locals, with the comments already in place, is enough. I'm also keeping the sign conventions as they are: botToPlayer is still player minus bot, and the checks still compare z against -25 and -wakeDistance. If I flipped the vector direction to avoid the negatives, it would be easy to break the hysteresis.

All of these names are method locals, so nothing outside the file depends on them and nothing else needs to change. I do need to make sure the reused name vector in the two blocks gets distinct new names. If they were in one scope they would clash. They sit in separate methods, so each block is renamed on its own terms. Every later use of each old name, including the .y = 0f flattening lines and the SetFollowSpeed argument, has to pick up the new name.

Since behaviour must not change, the useful test is a regression check and not new coverage. First, the bot should sleep when the player is more than 25 units behind in z and wake within 20. After a forced sleep it should wake only within 10. Second, clamping to playerPosMinimum should still apply. Third, curveProgress should advance at full rate within 5 units and stop beyond 8. Finally, max follow speed should reach 8 when the bot is 10 or more units further from the path end than the player.